In the equipment-attachment window, nothing happens at the form's lifecycle points. On open, the timer that starts the window's work is never switched on. On close, the window does not ask whether to save pending changes. It also does not release its lock on the estimate structure or drop itself from the list of open instances. The result is that structures stay locked and edits can be lost. The wanted outcome is that opening, closing and the close prompt behave as intended again.

frmAtasareEchipamente has three subs named like event handlers: Load, FormClosing and FormClosed. None of them carries a Handles clause, and nothing I know of attaches them with AddHandler, so the runtime never calls them. As a result, Load never sets Timer1.Enabled. FormClosing never checks tsbSalvare.Enabled, which serves as the pending-changes flag, so the "Salvati modificarile?" prompt never appears. FormClosed never calls Utilizatori.DeblocareDeviz on _codStructura and never removes the form from _listaInstante. The same pattern shows up in frmDeviz, frmInvestitii_2011, frmEditareResursaLista and frmLista, so I'm fixing all of these together.

I could add AddHandler calls in the constructor, but the Handles clause keeps the wiring on the method itself and matches the other handlers that already use it. Before I rely on it, I still need to confirm that no AddHandler elsewhere attaches these subs. If one does, a Handles clause would make them run twice, which would unlock twice and prompt twice.

A test should check these things:
- Opening the form enables Timer1.
- Closing with tsbSalvare enabled shows the prompt.
- Closing without pending changes shows no prompt.
- After close, the structure is unlocked and the instance is gone from _listaInstante.

The test should also confirm which structure gets unlocked. The doc comment says AfterSelect overwrites _codStructura with the selected node, so that is the code FormClosed uses.